Several scripts use one-letter or meaningless local names, which makes the code hard to read and review. Examples are z, B, br, g and BBBB in ControlMap's page-setup and page-list code, and similar names in the drag, fall, font and horovod scripts. Replace them with names that say what each value holds. Behaviour must stay exactly the same. This is purely to make future maintenance of these scripts easier.

In ControlMap's setup, z holds the arena index from MAPS.GetArenaIndex. It is bumped by one when ACCOUNT.GetStars reports stars for the current arena, then divided by screensOnPage and floored to pick currPanelN. GetPageList walks the transform's children and keeps any child whose name parses as an int. The parsed value in g is never used. Those children collect in B, and B is copied into BBBB, or the method returns null when B is empty. None of these names tell a reader what they mean. I'm renaming them arenaIndex, pageList, page, pageNumber and pages. The loop counter q is an ordinary index, so I leave it.

I'm only renaming locals and not reworking the logic, such as swapping ArrayList for a typed list or dropping the unused out value. This keeps the change a pure rename that is easy to check, and any cleanup can come separately. The arithmetic stays byte-for-byte the same, including the integer division inside FloorToInt and the null return for no pages. The other scripts get the same treatment, for example dv3 becomes newPos, spd becomes backTime, and MO becomes objPos. Each new name must not clash with an existing field or local in its scope. No test should need changes; existing behaviour of panel selection and page collection should hold as before.